Our Entity Framework integration tests don't cover saving a payroll receipt the way the app does, through the payroll-receptor business component. Each receipt can carry several deductions, several disabilities and its SNCF resource origin. I want a test that saves receipts for two employees, each with more than one of each line, and then checks from a fresh context that every line was stored. It should fail if a line is dropped or the save is refused. The asset test should also confirm that a saved asset keeps the user who registered it.

The EF test class already opens a throwaway database through EfDatabase. It saves through the business components, then reopens a separate EntityContext to check what was really written. The asset test checks the location of INV-002 and the soft delete of INV-003. It never looks at who registered an asset. The folio test checks a concurrency failure. Nothing exercises the payroll path: a NominaReceptor holding collections of perceptions, deductions and disabilities, plus its NominaEmisorEntidadSncf, saved by NominaReceptorBc.ToSave.

A receipt with a single line hides a whole class of problems. Several new child rows of the same type all start with an unset key before they are saved. If any of those entities is not mapped to take its key from the database, the second row probably collides with the first. The save then fails or quietly keeps only one row. Whether the current mappings for NominaDeduccionesDeduccion, NominaIncapacidad and NominaEmisorEntidadSNCF generate their keys in the database still needs a look. The test has to expose the problem either way, so each receipt gets two deductions and two disabilities. I save two receipts in a row on the same business component, so rows from the second save must not clash with rows the context already holds from the first.

I could build the graph and call SaveChanges on the context directly. I go through NominaReceptorBc.ToSave instead, because that is the path the application takes, and its response object tells me IsDone. I put respuesta.Message and ExceptionReport into the assertion message, so a failure shows the database error rather than a bare false. The deductions use real catalogue entries: the first two rows of EntityContext.Deducciones, ordered by IdDeduccion. Each line gets that entry's TipoDeduccion, Clave and IdDeduccion, so foreign keys point at existing rows. This relies on the "nomina" test database being seeded with at least two deductions. The perception uses IdPercepcion 1 on the same assumption. The enum values for contract type, regimen, state, resource origin and disability type come from Schemas.CFDI.Version12, which the file now needs to import. The Include call for the asset check needs System.Data.Entity.

The checks read from a second context so nothing cached in the first one can satisfy them. I expect four deductions, counted only where NominaReceptor_IdNominaReceptor is not null, so only rows that belong to a receipt are counted. I expect four disabilities and two SNCF rows, one per receipt. Exact counts catch both failure modes: a lost row and a doubled one.

The CURPs differ per employee. RFC and employee number are derived from the CURP, so the two receipts don't collide on any natural key the component might check.

For the asset test I add a check that INV-001, loaded with its UsuarioRegistro, has the login "admin". That is the administrator the company database is created with. It pins down that saving an asset sets the registering-user relation, instead of leaving it empty or pointing at some other row. It goes in the existing fresh-context block next to the other reads.